The key-handling switch in the TelveTix control library's message handler compares the key code against bare integers (9, 37, 38, 39, 40), relying on comments to say which keys they are. Readers have to decode the numbers. The switch should read directly as Tab and the arrow keys, with the same behaviour.

Right now the handler takes keyMsg.WParam as an int and switches on 9, 38 and 40 to move focus through widgetHost.GetNextWidget. The direction is "next" for Down, or for Tab when Shift is not held. It sets m.Result to 3 in the branch shown. 39 and 37 fall through to default, which sets the result to 4. The numbers are correct virtual-key codes, but only the trailing comments say so, and the `next` expression repeats 40 and 9 with no comment at all.

I'll replace each literal with the matching System.Windows.Forms.Keys member cast to int. That works in a case label because a cast enum member is a compile-time constant, and Keys.Tab, Up, Down, Left and Right have exactly those values, so no behaviour changes. I'll keep the int switch instead of switching on a Keys value so keyCode and the rest of the handler stay as they are. Nothing else needs to change. Any test should confirm that Tab, Shift+Tab, Up and Down still move focus the same way, and that Left and Right still produce result 4.